The managed wrapper for the profile line-fitting region has no direct route to the native GoSdk32 entry points for its sub-regions. From .NET you cannot count the sub-regions, set how many there are, fetch one by index, or enable one, or ask whether it is enabled. The native type handle is not reachable either. Please expose these so the C# tool bindings match the native API, as the other tool region classes are being brought in line too.

Right now the GoProfileLineFittingRegion partial class in Valmerex.GoSdk.Tools contains only its existing members, which end at the closing braces near line 143. It declares no P/Invoke signatures for the region-array functions of the native library. I plan to add a second partial block in the same file and namespace. It will hold internal static extern declarations against "GoSdk32", using Cdecl and ExactSpelling. That is the same pattern I'm using for GoProfileRegion, GoPointSetRegion, GoCylinderRegion and the rest, so the binding layer stays uniform and the public properties can call into it.

The signatures need care. The index arguments to RegionAt, RegionEnabledAt and EnableRegionAt are ulong, but RegionCount returns uint and SetRegionCount takes uint. Callers will have to widen the index, so that mismatch is worth a check against the native header. The boolean result comes back as a byte, and the setters return an int status. For the type handle I'm keeping the void** form used by most siblings, not the KPointer wrapper GoExtParams uses. A test should round-trip SetRegionCount then RegionCount. It should also toggle enable at an index and check the flag, and confirm that the type export resolves to a non-null pointer.